The make-invoice error history item (#16016) is written in an older style than the rest of the flight-search history items now being brought up to date. It uses a block namespace and C# keyword types, has no nullable annotations, and is not marked as implicitly used, so analyzers may flag it as unused. Please bring it in line with its sibling items. Its behaviour must stay the same: the same id and error class, the title "Make invoice error", and the stored text returned unchanged as HTML details.

Today HistoryItemMakeInvoiceError derives from HistoryItemWriteToParentInstanceBase and passes Id 16016 and WorkHistoryItemClassEnum.Error to the base constructor. Its static RecordAsync wraps the given text in a Data payload and forwards to the base RecordAsync with the task instance. ShowTitle returns "Make invoice error". ShowHtmlDetails reads the payload as HistoryItemMakeInvoiceSuccessful.Data rather than its own Data and returns Text, or null if there is no payload. The class sits in a block-scoped namespace, uses int, and declares ShowHtmlDetails as returning a non-nullable string even though data?.Text can be null.

The sibling items (Successful, PhaseEnter) are moving to a file-scoped namespace, Int32/String, an [UsedImplicitly(ImplicitUseTargetFlags.WithMembers)] attribute, and /// <inheritdoc /> on the overrides. I'm applying the same shape here so the set reads consistently. These classes are probably found through their base type or by reflection rather than called directly, which is why the attribute matters. I also change the ShowHtmlDetails return type to string? because the null-conditional read can yield null. That return type has to be compatible with the base declaration, which I still need to check. Id and ItemClass stay as they are. Unlike the siblings, whose item class changes, this one remains Error.

I leave the cross-class read of HistoryItemMakeInvoiceSuccessful.Data unchanged in this pass so that stored events deserialize exactly as before. The two payload classes both hold only a Text property, so the read works today, but the coupling is fragile. I add a comment noting that renaming or retyping Text in either class would break it, and another in RecordAsync noting that the write goes to the parent task instance through the base class. Pointing the read at the class's own Data is a separate decision. It needs a check that the payload is keyed only by property name.

Callers of RecordAsync keep the same signature, so nothing else should need to change. A test should record an error with some text and confirm that ShowHtmlDetails returns that exact text, including any markup, unencoded. It should also check that an event without a payload yields null and that ShowTitle returns "Make invoice error". A further check that the id and class reach the base as 16016 and Error would guard against accidental edits.